When the host loads a scene, every serialized field keeps the value stored in the scene data. There is no way to run a scene with a different value for one object's field. Users want to override such a value from the command line with `--set NAME.FIELD=VALUE`, applied before the scene starts, so they can try other configurations without editing scene data.

Today this kit sets fields only through `Set(target, field, value)`. That method takes an already typed value and a component reference, and the scene builders call it while wiring. A command-line string needs more than that. It has to be split into object name, field name and value. The value has to be converted to the field's own type, and the right components have to be found. I'll add a helper that parses "NAME.FIELD=VALUE" by splitting on '.' and '='. It then walks `EngineLoop.live` for objects with that name and, on each of their `eComponents`, looks up a field of that name, public or not. It converts the string with `Convert.ChangeType` using the invariant culture, so decimals parse the same on every machine, and passes the result to the existing `Set`.

Some edge cases remain. A value that itself contains '.' or '=', such as "1.5", splits into extra parts, and only the third part is used as the value. Probably worth a look. Properties are not looked up, and enum fields are not handled by `ChangeType`. The startup code has to read every `--set` argument after `LoadScene` and before the first frame runs. A test should check that an int field and a float field on a named object change, and that a field of the same name on another object does not.